The task-availability indicator script is hard to read and maintain. Event subscriptions wrap handlers in explicit delegate constructors. Hard mode is checked against a bare number 2. Local variables such as gameObject and name hide the component's own members, which forces base. qualifiers elsewhere. Nondescript locals like component2 and component3 make the waypoint checks in UpdateState hard to follow.

Please tidy this script, and the sibling scripts that share the same patterns, into idiomatic C#. Runtime behaviour must not change: subscriptions, unsubscriptions, hard-mode hiding and the indicator logic should all work exactly as before.

CheckTaskAvailable subscribes to LevelEvent in its startup path. In Init it also subscribes to ResourceValueEvent, TaskInQueueEvent and LevelObjectEvent, plus Torch.EnabledHandler. Every one of these is written as an explicit new System.Action<T>(Handler), and OnDestroy removes them the same way. Init compares gameMode to the literal 2 to decide that hard mode hides the sprite and disables the component. UpdateState declares a local called gameObject for the "Main Base" object, and WorkerBasePointTag declares a local called name. Both hide the inherited members. That is probably why the catch blocks reach for base.gameObject.

None of this is a functional bug. It is noise that makes the real logic hard to see. The plan is to pass the event type as a generic argument and hand over the method group directly, and to use += and -= with TorchOn on the torch event. Delegate equality depends only on delegate type, target and method. Because of that, removal in OnDestroy still matches the instance that was added, just as it does with today's freshly constructed wrappers.

I want to drop base. from gameObject, and shadowing is what blocks that. Before I can, the locals need new names. In UpdateState they become mainBase, workComponent, basePoint and workerBasePoint. In WorkerBasePointTag, name becomes resourceName. The catch block at the end of UpdateState sits in the same method as the old local, so the rename there is required, not cosmetic. Without it, an unqualified gameObject would log the main base instead of this object.

The literal 2 becomes the named hard-mode value, GameMode.HARD. I still need to confirm that this value corresponds to 2 and that it compares cleanly against the type of the profile's GameMode, so hard mode keeps hiding the indicator.

The guard !(levelObject != null) simplifies to levelObject == null. Unity's overloaded operators treat a destroyed object the same way in both forms, so that condition does not change.

The sibling scripts need the same treatment. UpgradeAvailableComponent has the same shadowing in its update method and the same comparison against 2. LevelObjectView uses a cast-style RemoveEventListener and an Object.Destroy(base.gameObject). Three sound-playing call sites cast null to AudioComponent. The tutorial controller uses (object) casts in reference comparisons and fully qualified SceneSingleton names.

Two of these edits need care. Removing the AudioComponent cast only compiles if PlaySound has no other overload whose first parameter is a reference type. Otherwise the call becomes ambiguous, so I need to check the overloads. Dropping the (object) casts in the tutorial code switches from plain reference equality to whatever == the tutorial type resolves to. If that is Unity's Object operator, a destroyed tutorial could compare differently against null. For two live references it should match identity, so it is probably harmless, but I need to verify it.

Testing should confirm that behaviour is preserved rather than changed. Each listener registered in Init or at start must actually be removed in OnDestroy, so that no events reach a destroyed component. In hard mode the sprite should be disabled and the component turned off. With a main base present and a free waypoint, UpdateState should still show or hide the indicator exactly as before. The error logs should name this component's own game object, not the main base.